The element helpers can look up an element by id but not from a Reference. They also cannot find every element of a class that carries data of a given extensible storage schema. Code that persists records on views and sheets needs to find those elements again, and that should not mean writing the same collector and schema lookup in each place. Both lookups should return empty results instead of throwing when there is nothing to return.

The helper class already has null-tolerant GetElement overloads that take an ElementId, through a UIDocument, an integer id with a UIApplication, and so on. It has no overload that takes a Reference, so callers with a pick or face reference have to null-check and call Document.GetElement themselves. I'll add a GetElement(Document, Reference) overload that returns null when either argument is null, matching the other overloads.

The new persisted records, such as the view dimensions XML, the sheet view list and the makeshift assembly identity, all follow one pattern. They look up a schema by Guid, read the entity and check IsValid. Finding every element that holds such a record needs a generic GetElementsWithSchema<T> that collects by OfClass(typeof(T)) and keeps the elements whose entity for the schema is valid. If Schema.Lookup returns null, no element can hold data for that schema, so I return an empty list early and skip the collector. I use OfType<T> rather than Cast so that elements that are not of type T drop out quietly. A test should cover three cases: an unknown Guid gives an empty list, only elements with a valid entity come back, and a null Reference gives null.